Many helper methods in Module1 have short, cryptic names such as Wr, Ws, Mm, Yb, Ajz, or a bare "Alt" suffix. These names say nothing about the types the methods work on. Someone reading a call site can't tell that "ReleaseWsHandle" frees a ProxyLinkHandleB or that "HasMmValue" checks a NativeMappedHandle. One doc comment also points readers to a method by one of these names. I want each helper named after the type and operation it handles, with behaviour unchanged, so the code is readable and searchable.

Every method in this group is a small wrapper. ReleaseWrHandle and ReleaseWsHandle both cast to ProxyLink* and call DestructProxyLink. AssignWsHandle and AssignWsOperator both forward to AssignProxyLinkHandleA and return self. HasWrValue returns IsProxyLinkHandleAAlive. AssignYb on std.EmptyHandle just returns self. The "Alt" pair on ahp and ahq is either empty (destroy) or calls CopyConstructElementIdPlusIndex / CopyConstructIndexPlusElementId (construct). CopyAjz zeroes the first 8 bytes of a ValueBuffer and then calls CopyConstructValueBuffer. The Mm helpers treat a NativeMappedHandle as an 8-byte slot: HasMmValue tests whether that slot is non-zero, ResetMm zeroes it, AsNgFromMm casts it, and ReleaseMmBuffer frees the pointer held in it when that pointer is non-zero.

The bodies are fine. The problem is the names, which carry none of this. The fix I choose is to rename each method after the type in its signature. I'll use ProxyLinkHandleA and ProxyLinkHandleB for the proxy link helpers, EmptyHandle, ValueBuffer and NativeMappedHandle for the others, and an "Allocator" prefix for the ahp and ahq construct/destroy hooks. That last prefix is a reading of how they're probably used; the receiver type names themselves stay as they are because their meaning is unclear. HasWrValue becomes a "target" check because it really asks whether a ProxyLinkHandleA is still alive. The doc comment on ResetMm names ReleaseMmBuffer, so it has to point at the new name too.

One alternative is to keep the old names as forwarding aliases, but that leaves both spellings in the codebase and the cryptic one never goes away. Another is to merge duplicates, such as the two ProxyLinkHandleB assign methods that have identical bodies. I'm not doing that here. Their callers may rely on the difference between a plain assign and an operator-style assign, and folding them together is a separate decision from naming. So the new names keep the distinction: the operator variant gets an "Operator" suffix.

The main risk is collisions. Module1 is a partial class spread over several files, and the new names sit close to existing ones such as AssignProxyLinkHandleA and IsProxyLinkHandleAAlive. Before settling on each name, I need to check that no member with the same name and an overlapping signature already exists anywhere in the partial class. The ZeroOut helpers in another part of Module1 are being renamed the same way, for example to ZeroOutValueBuffer, and that family must not clash with the ValueBuffer names chosen here.

Every call site of these methods across the project has to follow, along with any doc comment or string that names them. Places that look a method up by name through reflection or an interop export list still need a look, because the compiler won't catch those. The ProxyLinkHandleA and ProxyLinkHandleB helpers probably have callers in several files, so I'll search for each old identifier rather than rely on the build alone.

Since nothing behavioural changes, a clean build plus the existing tests is the main check. Still, a few small tests would lock the semantics to the new names. HasNativeMappedHandleValue should return true exactly when the first 8 bytes are non-zero. ResetNativeMappedHandle should zero that slot and return the same pointer. CopyValueBuffer should zero the first 8 bytes before copying, so CopyConstructValueBuffer never sees stale bits. HasProxyLinkHandleATarget should agree with IsProxyLinkHandleAAlive. Both ProxyLinkHandleB assign methods should return self.